The ExcelEngine row handlers call differently named helpers for the same few jobs. One file reads a cell with GetValue, another with GetStringValue, a third with TryEvaluateAndParseAsString or ConvertToFormula. The same spread applies to cells holding lists, to colour cells, and to reporting a failed row. This makes the parsing code hard to read, search and maintain. Every handler should use one shared set of helper names for reading a cell value, reading a list cell with substitutions, reading a colour and reporting a row failure. Sheet parsing behaviour must not change.

In this part of ExcelEngine, every handler reads its cells in the same way. The object list in column 2, and the other multi-value cells, go through GetValueList with True, False, the variables and the localized strings. Single values go through GetValue with True and the localized strings. The optional colour goes through GetValueColor into a Visible colour. The catch block passes row.Index + 1 and the exception to ReportException and then sets Success to False. The handlers for row view appearance, property copy, table views, string-based and boolean-based row views, and move-and-rotate all follow this pattern.

The problem is not in any one handler. The trouble is that sibling parts of the same partial class and namespace call different helpers for the same jobs. One uses GetStringValues and GetStringValue with TryGetColor and ReportRowError. The enrichment reader uses TryEvaluateAndParseAsStringList and TryEvaluateAndParseAsString. The unit reader uses ConvertToFormula and ConvertToFormulas. The argument shapes are identical in every case: a cell, the same flags, then the substitution lists and named values. So these are one set of operations known by many names. I am moving every caller onto a single vocabulary. In this file that means a collection reader that applies replacements, a plain cell value reader, GetColor for colours, and IgnoreException for the catch blocks.

I could add thin aliases and leave the callers alone. That keeps both spellings alive, and the next handler would pick whichever name it finds first. Renaming at the call sites is mechanical and keeps every argument list exactly as it is. The only thing that changes is which name is called. Before relying on that, I still need to confirm that each new helper has the same parameter order and the same return type as the one it replaces. Of particular concern are the colour reader returning a Boolean with a ByRef colour, and the list reader returning List(Of String).

The name IgnoreException worries me a little. The comments in these catch blocks say the failure is reported with the one-based sheet row number, and I am leaving those comments as they are. So I need to check that the helper behind this name really does report the row and the exception the way ReportException did. If it only swallows them, failures in bad sheets would go silent. Success is still set to False after the call either way. Items added for earlier objects still stay in the section, as before.

The edge cases should stay untouched. In the OLD section, a row with a value in column 5 is rejected without a warning. The colour is still taken from column 3 for every object in the row, and an item is built without a colour when none can be read. Rows that produce empty lists still add nothing. None of this logic moves. The other files making the same switch need the same treatment. I also need to search the project for leftover calls to the old names, such as GetValue, GetValueList, GetValueColor and ReportException. After that I can decide whether the old definitions can go or must stay for callers I have not migrated yet. TryEvaluateAndParseAsDouble, for example, still appears in the enrichment reader.

For tests, a clean build is the first check, because any name mismatch shows up there. Beyond that, I want a sheet with one row for each handler in this file. The test should confirm that the template items are the same as before, including objects, properties, colours, and items built with or without a colour. A second test should force a row to throw. It should check that the handler returns False, that the failure is still reported against the one-based row number, and that items already added remain in the section.